The DMS full-spectrum reader builder still constructs the old `DmsFullSpectrumDataFilesReader`, which no longer matches the reader type the project now uses for DMS full-spectrum data. The builder should produce the current full-spectrum reader so DMS full-spectrum files open through the intended reader.

`DmsFullSpectrumDataFilesReaderBuilder` derives from `HdDataFilesReaderBuilder` and overrides a creation method. That method takes file mappings, the files archive, a files lock, a header-only flag, a stream mode and filter constraints. Today it returns a new `DmsFullSpectrumDataFilesReader` built from those arguments. The reader to build now is `DmsFullSpectrumDataFileReader`. It probably lives in the `DataAccess.FilesAccess.DataFilesReaders.Internal` namespace, which this file does not yet import, so the construction has to point at the new type and the file needs that using directive.

I will keep the builder's name and base class and pass the same arguments in the same order. That way callers of the builder see no change. I still need to check that the new reader's constructor accepts exactly this parameter list and that its return type fits the base method's signature. Other files change alongside this one, such as one that gains a `Dms.SensorConfiguration` import, so callers and tests that name the old reader type probably need the same update. A test should confirm the builder returns a `DmsFullSpectrumDataFileReader` and passes the header-only and stream-mode settings through.